The test driver's helpers for modal dialogs are unreliable. When a test clicks a button that opens a file dialog, the driver fills in the path and presses Open only once, sometimes before the dialog has finished loading its folder. If that press is lost, the dialog stays open and the test hangs. The message-box helper also handles just one box, the one shown by a single click, and misses any others the form raises later or in a row. File selection should succeed every time, and tests should be able to collect the text of every message box the form shows and close each one.

Right now ClickAndOpen and ClickForMessage both go through WhenDialog. That helper starts a WinForms timer ticking every 100 ms. It looks in Application.OpenForms for the first visible form whose type name matches, disposes the timer, and runs the action once. For the file dialog, that action sets the text of the internal fileNameComboBox and calls PerformClick on openSaveButton. For message boxes, it reads the private msgbox_text field and clicks the first button. The trouble is the one-shot design. The timer can fire as soon as DialogForm becomes visible, before the dialog has loaded its folder. If the press does nothing then, the timer is already gone, nothing presses again, and the modal Click never returns.

For the file dialog, I keep the timer alive for the whole Click and put it in a using block, so it is disposed once the modal call returns. A counter moves forward only on ticks while a visible DialogForm exists, and Open is pressed on every eighth such tick. That gives the dialog a short wait before the first attempt and then retries until it closes. If I pressed on every tick, I could fire again while the dialog is still handling the previous press, so spacing the presses is better than hammering the button. The new tests open a file through btn_SelectFile twice in a row and through btn_LoadAckNak, so this path has to hold up when it is repeated.

For message boxes, I replace the single-answer ClickForMessage with MessageBoxes. It starts a timer that keeps running and closes every visible MessageBoxForm, adding its text to a list that the method returns right away. That handles boxes that come from things other than a direct click, and several boxes in a row. The test has to start collecting before it clicks. The timer is never stopped, so it watches for the rest of the test. Once no callers are left, WhenDialog no longer has a use and its generic type-name parameter can go.

The remote-connect test needs updating to call MessageBoxes, then Click, then assert that the list equals exactly the one expected text. The exact match also proves no extra box appeared. The new HL7 tests cover ClickAndOpen, including two selections back to back, so a lost Open press would show up there as a hang and not pass by chance.